The XY legend box does not build as it stands. The measure pass and the item-building pass read and set category-header flags that the XY legend layout does not declare. These flags cover sample data block series, image layers, lite line series and lite freeform line series. When any of these kinds is shown in a legend, the legend should head it with its category title, the same way it already does for annotations, heat maps and categories. This keeps the measured size and the item list consistent with each other.

In taweo, the measure pass loops over each series kind. For the first series shown in the legend box whose legend index matches state.LegendBoxIndex, it calls ViewBase.MeasureLegendTitle and passes a header flag by ref, so that the title is measured and the flag is set. The flags it passes, rbkxx, rbkyl and rbkym, are accessed straight off legendBox.m_layoutInfo. The item pass in the other file tests headers.rbkxx, rbkyk, rbkyl and rbkym to decide whether to insert a header entry. Nothing declares these members, so both passes refer to state that does not exist.

The sibling flags HasAnnotations, HasHeatMaps and HasCategories already live on LegendBoxXYLayout. I will declare the four missing ones beside them with matching names. I will not put them on the base LegendBoxLayout, because they only matter to the XY legend. m_layoutInfo is probably typed as the base layout, so the measure calls have to cast to LegendBoxXYLayout before taking the field by ref. Taking a ref to a field through a cast of a class reference is valid. The cast assumes that an XY legend always carries an XY layout, and I still need to confirm that where the layout is created. Otherwise it throws at measure time. The item pass switches to the same names, so that both passes agree.

The image-layer flag is only read in the item pass here. I need to check where its measure step sets it and update that spot too. Other call sites that touch the old names also need a look. A test should show the following for each of the four kinds. A series shown in the matching legend sets its flag, adds one to the measured item count and produces exactly one header entry ahead of its items. A hidden series, or one in a different legend index, produces neither.